In the ambient-light fade coroutine in UndergroundFX, a local array of the current ambient colours has the same name as a class field, so the local shadows the field. A comment even has to warn about it. Reading the fade means working out which array is meant each time. The local should get a distinct, self-explanatory name, and the fade should behave exactly as it does now.

The coroutine stores a half-second-ahead end time, `transitionTime`, set to `Time.time + 0.5f`. It captures the current sky, equator and ground ambient colours into a local `startColors`. Each frame it lerps those colours toward `targetColors` by `alpha = 1 - (transitionTime - Time.time) * 2`. Starting from the live ambient values lets an interrupted fade pick up where it stopped. The problem is that the local shares its name with a field, and the code carries a comment explaining that. The behaviour is correct, but anyone editing the loop has to remember that `startColors[...]` here means the local and not the field. I'm renaming the local to `fromColors` so the shadowing disappears and the comment only has to explain why the fade starts from the current ambient.

The other option is to rename the field. That would ripple into every other use of it, which I haven't traced here and which may be assigned elsewhere. Renaming the local stays contained to this method. All three lerp calls have to switch to the new name. Nothing else in the loop changes: the timing, the alpha formula and the directional light intensity handling stay as they are. A check should confirm the ambient colours still interpolate from their values at the moment the coroutine starts, including after an interrupted fade. I'm doing the same kind of clearer local renaming in the camera and puzzle-ball scripts.